When a purchase invoice line is marked PPN and posted, the tax is counted twice in the saved detail row. Both the stored PPN amount and the landed cost (HPP) come out inflated. Per-item tax and landed cost should include PPN exactly once, matching the invoice header's figures, so that stock valuation and cost of goods are correct.

In the detail pass of posting, the code takes `nettoItem` from the grid's Netto cell and then computes `ppnNom` from it with `currentPPNRate`. That cell already includes the line's PPN, so the tax is charged on a tax-inclusive base and then added again into `hpp_landed`. The header pass recomputes netto from qty, price and discount, so the two disagree whenever PPN is ticked. Reading the grid cell and backing the PPN out of it would be fragile and depends on rounding. I'd rather do what the header does: bruto is zero for FOC, otherwise `qtyBox * hargaBox`, and the `Disc` percentage comes off before tax. That way both passes share one definition of pre-PPN netto. Non-PPN lines should come out as before, as long as the Netto cell holds the same discounted value. That still needs a look.

For the test, I'm giving the purchase helper an optional `ppn` flag that defaults to false, so existing callers stay as they are. When it's set, it ticks the PPN cell and fills `txtNoPajak`, which posting probably requires for taxed invoices. The new case posts 2 BOX at 50.000 on credit with PPN. It asserts `PPN_Nominal` of 11000, which fits an 11% rate, and `HPP_Landed_Cost` of 55500, which is per-box cost with the tax included once.